When a new manifest is fetched and staged, the manifest already on disk is never replaced. The existing file stays, and the client keeps working from stale configuration until someone deletes it by hand. A freshly staged manifest should replace the stored one. After a not-modified response, where nothing is staged, the stored manifest should stay as it is.

Today the commit step in ClientLibrary.Config moves the staged manifest into the ManifestConfig directory only when the destination does not already exist. A comment says this is deliberate, because File.Move fails when the target exists. So once any manifest is on disk, every later fetch stages a new one and then throws it away when the staging directory is deleted. The fix is to drop the existence check on the destination and move with overwrite. The source check stays, so that after a 304, when nothing is staged, the manifest on disk is kept. I prefer the overwrite form of File.Move to deleting dest first and then moving, because it is one call and never leaves a moment with no manifest at all.

The current test only checks that Manifest.wlcfg exists afterwards. That passes even with the bug, because it never starts with an old manifest in place. I'll seed ManifestConfig with a stale manifest whose file list is empty before the fetch. Then I'll assert that the file's contents equal the served Manifest, not just that the file exists. A 304 case that keeps the old file is probably worth covering too.